This test file still checks two small private helpers by reflection: whether a web log of an undetected kind such as nginx is matched on the "Other" page, and whether a program path sits in a folder users can write to. These checks cover narrow internals rather than faults anyone has hit in the window. I want them out, so the suite tracks real behaviour and doesn't break when the internals are reshaped.

Both tests reach into MainForm by string name. One sets _webFilter to "Other" or "IIS" on a bare form and calls WebKindHit with "nginx". The other calls the static UserWritable on a Temp path, a ProgramData path, a System32 path and the literal "Any". Because the lookup goes through Call with a method name, a rename or merge of either helper fails only at run time. The assertions also fix exact return values for a few hand-picked inputs, which is more than anyone depends on. I could keep the tests and follow the helpers as they change. But the coverage I want now is the kind that comes from faults seen by running the window: the duplicate-rule fix through netsh, the expiry of outbound decisions, and the incident list keeping its selection on refresh. That coverage goes in its own test class. Here I only drop the two methods.

The rest of this file keeps working. The LogState assertion, the Rule builder and the interface-store check are untouched. Call and Bare are still used by the remaining tests, so they stay. I should still search the project for other tests that call WebKindHit or UserWritable by name. If the helpers themselves change later, any stale reflection calls elsewhere would fail at run time rather than at compile time. No new assertion belongs in this file.